The code that saves the chosen UI language into the config uses one-letter locals, `f` and `s`, for the data accessor and the loaded settings. The names say nothing about what they hold. I want clearer names so the language-saving step is easy to read, with no change in behaviour.

Right now this method strips the first character of lanType with Substring(1). It builds a DataAccessor over an Xml formatter for SysInfo.StrFileName, loads the info and casts it to SysInfo. Only if the cast gives a non-null object does it set language and save. The locals `f` and `s` hide that one is the accessor and the other is the system settings. I'm renaming them to `accessor` and `sysInfo`. I'm not restructuring anything, since the comments already document the odd Substring and null-skip behaviour. The other edge cases stay as they are: an empty lanType still throws, and a config that fails the cast is still left unsaved.

The same cleanup is going into the CabinetDatabaseManager column setup (`ss` becomes `column`) and the Form_Repeat dialog handling (`ff` becomes `repeatForm`). Those are pure renames too. A test only needs to confirm that the saved config still gets lanType minus its first character.